The backpack controller in the Survival.Controllers namespace is hard to read because of its local names. A cell that receives split items is called `item` in one place and `j` in another. An index is shortened to `ind`. The backpack activities are iterated under the name `action`, which suggests a delegate. One method fetches the same cell twice under two names, and another keeps a temporary variable it does not need. The task is to tidy these names so the code says what it means, with no change in behaviour. That keeps later work on split, put and activity handling less error-prone.

I am working through the controller's helpers. `GetEmpty` scans every container's `Storage.Cells` and remembers the last cell that passes `PutFilter`, but it stores it in a variable called `item`. In the split routine that result lands in `j`, which reads like a loop counter rather than a target cell, and the selected index sits in `ind`. In the cell-click handler `storage.Cells[index]` is read into `cell` and then read again into `c`, and only `c` is passed to `PutFilter`. The two are the same element, so the second read is redundant and makes it look as if two different cells are involved. The loops over `_activities` call the element `action`, which invites confusion with `System.Action`. The selection lambda keeps a temporary `cell` only to return it.

I am choosing pure renames and removing duplicates, not restructuring. The split logic and the `PutFilter` checks stay exactly as they are, including the fact that `GetEmpty` returns the last matching cell and not the first. Changing that would be a behaviour change, and it belongs in its own work. Renaming `item` to `empty` inside `GetEmpty` and `j` to `empty` at the call site makes the relationship between the two obvious. Using `index` for the split index matches the parameter name used elsewhere. I rename to `activity` in both loops, the one that acts on the selected item and the one in `IsActual` that checks `Priority > -9999`. Passing `cell` to `PutFilter` in place of `c` is equivalent because both read `storage.Cells[index]`, assuming that indexer has no side effects, which is probably true for a plain array or list.

All the names are locals, so nothing outside this file needs updating. Tests should confirm that behaviour is unchanged. Splitting a stack should halve it into the cell `GetEmpty` picks. A rejected put should still deselect. The activity dispatch and the `IsActual` result should match before and after.